Our IMAP client has three bugs. After an IDLE attempt against a server that lacks the capability, the connection keeps the wrong receive timeout. LIST against servers whose hierarchy delimiter is a backslash sends a malformed reference. A delimiter reported as NIL is misread as the letter "N". All three need fixing.

In IdleCommand, the receive timeout is saved into savedReceiveTimeout and probably changed before the capability check. When foundCapability is false, it throws NotSupportedException without putting the saved value back, so the session keeps the altered timeout. The fix is to restore Session.Connection.SocketOption.ReceiveTimeout just before the throw. I prefer that to a broader try/finally because this early-exit path skips the restore. Any other exit paths still need a look. In ListCommand, the reference for a backslash delimiter is built with the verbatim literal @"\\", which is two backslashes. QuoteString probably escapes backslashes, so that doubles again and the server sees the wrong name. Appending a single @"\" lets QuoteString add the escape once.

When parsing LIST responses, a flat-namespace server returns NIL as the delimiter. The current code takes Groups[2].Value[0], which is 'N', and may overwrite Session.Delimiter with it. I will skip the value when it equals "NIL". Tests should cover the timeout after IdleNotSupported, the exact LIST text for a backslash delimiter, and that Session.Delimiter stays unchanged on a NIL response.